The equipment list menu checks the wrong licence before offering delete and add actions. The comment says delete needs a Pro licence, but the code looks at the service licence instead. Both actions should depend on the Pro licence, with their other conditions unchanged.

Right now the delete item is hidden unless `LisensInfo` has `LicenseInfo.LicenseService`. It is also hidden when `EditEquipmentRules_AllowEditEquipment` is false, when `parameters.Model.Id` is above 0, when the list mode is not `InstallationListMode.Default`, or when `InstallationIsDeletable` returns false. The comment above it says the licence part should be a Pro licence. A few lines later, the add check masks `LisensInfo` with the same service flag. That check also looks at `EditEquipmentRules_AllowAddEquipment` and whether the order is a `QueryHost` order. So both gates read the service flag where the intent is Pro. I'll point both at `LicenseInfo.Pro` and leave every other condition exactly as it is.

I'm keeping each check's current form: `HasFlag` for delete and the `& ... == 0` mask for add. If `Pro` were a multi-bit value, those two forms would behave differently, because `HasFlag` requires every bit. That is probably worth a quick look at the enum. The licence references at other call sites are being changed too, and their names vary, so I should check that they all compile against the same enum. A test should set settings with and without the Pro flag and assert that the equipment delete and add items appear or disappear accordingly. It should also confirm that an installation with `Id` above 0 still hides delete.